Other code needs to know the host type (Hote_EleCom) of whichever window is currently active. Today there is no single place to ask for it, so each caller has to inspect the active form itself. We want one read-only answer that returns the active host sheet's type, or TypeHote.Vide when the active window is not a host sheet.

This class already exposes FormActive and a RechargeHote routine. It has no way to give the host type of the active window. A frmHote fiche carries its type in Hote_EleCom, and the doc comment ties this to the sheet's majorations (074). A caller that wants the value has to check that FormActive exists, check that it is a frmHote, and then read the field. Repeating that check in many places risks a null reference or reading the field from the wrong kind of form. I'll add one read-only property, HoteElecom, that does the check once. It guards with IsInstance(FormActive) and compares FormActive.Name to "frmHote".

Matching by Name instead of by type cast follows how frmHote is found elsewhere, probably. It means a renamed form would silently return Vide. When no form is active, or the active one is something else, the property returns TypeHote.Vide instead of throwing. Tests should cover three cases: no active form, a non-host form, and a frmHote of a known type. The callers that read Hote_EleCom themselves still need a look to see whether they should switch to the new property.